The sprite loader carries extra guards around its cache lookup and load, which makes a small helper harder to read than it should be. I want a plain cache: return a cached sprite when one exists, otherwise load it and remember it only when the load succeeds.

Right now `Load` returns null for a null or empty path before touching `Dic_Sprite`. It skips a cached entry that compares equal to null, since a destroyed sprite does. When `Resources.Load<Sprite>` finds nothing, it explicitly removes the key before returning null. The removal is not redundant, because the key can still hold a cached sprite that has been destroyed: the lookup skips it, and a failed reload would otherwise leave it in place. Once the destroyed-sprite check is gone that entry would be returned before this point anyway, so I can fold the tail into a single branch that stores the sprite under `path` only when it is non-null, then returns whatever was loaded. The extension stripping via `_dot` and `_resPath` stays as it is.

Dropping the other two guards changes behaviour, and I have to check it. A null `path` will now reach `TryGetValue` and throw rather than return null. A cached sprite that has been destroyed will be handed back instead of reloaded. I still need to look at every caller to see whether either case can happen before relying on the simpler form.

A test should pin down three cases:
- A successful load is cached and returned again on the next call.
- A missing resource returns null.
- A missing resource leaves nothing in the cache.